Two defects in how bill project data is loaded. Loading construct project data fails when the query returns no rows, because the code reads the first row without checking. Unit-price measure items also lose their price/DE sub-items: only the last one survives, and it may land on a blank measure bill. Empty results should load cleanly, and every sub-item should stay attached to its parent measure.

In FormatObeConstructProjectData the first statement reads dataTable.Rows[0] to get TOTAL, so an empty table throws before any other handling can run. I'm guarding that read with a row count check and falling back to null. The target is already double?, so null fits, and whatever code later uses firstTotal probably copes with null already. That still needs a quick look.

The unit-price measure branch is the real bug. On every row that is not a total-price measure, it builds a new PriceMeasureBill before looking at the row. For a child row (MEASURE_CODE contains "-", or DISP_NO is empty or contains ".") it then assigns a fresh PriceDEList and calls PriceDeBill on that brand-new object. Sub-items therefore never reach the parent created on the preceding header row. The fix is to create the PriceMeasureBill only in the else branch, where the header fields like Code, Content and JFEE are filled. In the child branch I keep the current _priceMeasurebill and create PriceDEList only when it is null. That way several DE rows under one measure accumulate instead of each replacing the last.

One edge case: a child row that comes before any header leaves _priceMeasurebill as it was from earlier, or null. That is worth checking, and I also want to see how the parent bill gets added to its list. Tests should cover three things: an empty DataTable loads without throwing; one measure with two DE rows ends up with both under the same bill; and two consecutive measures each keep only their own DE rows.